The send-document dialog in the sales module has four inputs named txtField1 to txtField4. Those names say nothing about what each one holds, so the code that fills and reads them is hard to follow. Give them names that show each field's role: the e-mail subject, To, Cc and Bcc.

Right now the designer declares txtField1 as a TextBox and txtField2 to txtField4 as HtmlInputText. The sales module code sets txtField1.Text to the subject, then fills txtField2, 3 and 4 with the to, cc and bcc values, and gives focus to txtField1. The send handler later reads the same four fields back and splits txtField2, 3 and 4 on ';'. A reader has to work out the mapping from those assignments. I'm renaming them txtDocumentEmailSubject, txtDocumentEmailTo, txtDocumentEmailCc and txtDocumentEmailBcc, and keeping their control types, so nothing about behaviour changes.

The designer declarations have to match the ids in the markup, so the .ascx probably needs the same renames. I also need to check for any client script or CSS that targets these ids. Every reference in the code-behind needs updating. Some of those code paths put a value called bcc into the Cc field, and I'm leaving that wiring exactly as it is. The integration test posts a form field by id and expects "Invalid email: To." for a bad address, so it must switch to txtDocumentEmailTo. It should still confirm the mail goes to the corrected address with the invoice attachment.